Typing '&', '(', '%' or an apostrophe in the 3D viewer pans the view up, down, left or right, because those characters share codes 38, 40, 37 and 39 with the arrow keys. The arrow keys themselves are wanted to pan the view. Those typed characters should no longer move the view.

Right now glControl0_KeyPress matches the characters with codes 37 to 40 and sets aDirection to "lf", "up", "rt" or "dn". The comments assume these characters come from ctrl plus an arrow. But arrow keys raise no KeyPress character, so this branch really runs when the user types '%', '&', "'" or '('. The real arrows never reach it. The fix is to let the KeyDown handler send the arrow key codes on. For Keys.Left through Keys.Down, it calls glControl0_KeyPress with this as the sender and the key code cast to a char. KeyPress then sets the pan direction for those codes only when sender == this.

I'm keeping one pan path rather than duplicating the pan logic in KeyDown. The sender is how a forwarded arrow is told apart from a typed character. I should check that glControl0_KeyPress is wired to KeyPress with the control as the sender. If it is, a real KeyPress never passes this. A test should check that an arrow KeyDown pans the view and that typing '&' does not.